Importing a DDS into an LRLE image resource breaks when the DDS declares fewer mip levels than a full chain, e.g. only the first mip. The import should respect the declared mip count and keep the top-level pixels intact, so such textures still import correctly.

The import loop in LRLEImageResource reads each mip with ReadBytes(width * height * 4) and passes it to writer.AddMip. It then increments header.MipMapCount, which is also the loop bound. So the declared count never limits anything, and only the width/height check ends the loop. For a DDS that declares one mip and carries only that mip's bytes, the loop probably goes on to read smaller mips past the end of the data. ReadBytes then returns short or empty arrays, which AddMip receives as if they were real mips. That likely corrupts or breaks the result. The increment reads like a leftover, not deliberate bookkeeping. The fix is to drop it and let the count from the header bound the loop. I still need to check that nothing later relies on that mutated header value.

The test should build a 64×32 picture with transparency and convert it through the ".png" to ".lrle" path to get the DDS bytes. It then patches the mip count at offset 28 to 1 and truncates the data to the 128-byte header plus one 64×32×4 mip. After setting RawImageData, the bitmap must round-trip to the source with zero tolerance.